The UI flow tests build a main screen that does not match the real one. In the real prefab the rent-power bar sits in a panel of its own, which UIMain hides while no power is rented. The tests also press buttons even when the screen is not showing them. As a result, a test can pass by pressing a button a player could never reach. The mini-game test is affected: its button only appears past the first hotel. I want the tests to use a main screen shaped like the real one, and a press to count only for a visible button.

Today OpenMain builds the main screen with Screen<UIMain>(null, typeof(Animator)). That gives a flat prefab: rentPowerBar hangs directly under the screen, with no parent panel for UIMain to hide. Press finds the named child, gets its Button and calls onClick. It never checks whether the button is active in the hierarchy. So a test could press a button that the screen logic hid, and the test would still pass. The mini-game test shows this: it starts at the default hotel with configId 1001, but the mini-game button only shows past the first hotel.

I will build the main screen through a shared helper, Prefabs.Main. It creates the screen and moves rentPowerBar under a child panel named "rentPower", as in the real prefab. This file's OpenMain will pass Animator, Canvas and UIStateHelper as root components. The other fixtures that open UIMain will use the same helper, so every test sees the same shape and none rebuilds it differently. Press will then assert activeInHierarchy before invoking the click. That makes each flow test show that the screen actually displays the button.

With that assertion in place, Job28 has to start at hotel 1002. Its mini-game build has to use configId 1002, and the budget key it reads changes to "_MiniGameEarn_1002" to match. The helper only reparents the bar if one is found, so screens built without it still work. Every test that uses Press now also confirms the button is visible. Job28 should pin down that the button is visible at hotel 1002 and that the reaped ball pays the hotel, to three decimal places, what left the daily budget.